Several members of the structure classes have meaningless short names: clk and dob for "does this line/member touch node n", cum for the object colour, cuu for tagging attributes, cue for the product key, csm for the node layer. They make the code hard to read and review. Rename them to descriptive names without changing behaviour.

Today StructLine.clk(n) and Member.dob(n) both return whether a node id appears in the element's node array. StructObj.cum holds the per-object colour override, which is empty by default. StructObj.cuu names a document object and writes the record user string. The static cue holds ProductInfo.ProductName. Nothing about the logic is wrong. The problem is readability, because the names give no hint of purpose. I'm giving the two node checks the same name, HasNode, since they do the same thing on different types. I'm renaming cum to mObjectColour and keeping the existing mColour property wrappers in place. cuu becomes TagAttributes, cue becomes ProductKey, and the layer manager's csm becomes nodeLayer.

This is a pure rename, so every call site has to move in the same change: FindLine, the node's member lookup, the AddToDocument paths, attribute copying, the spring property constructor, and StructList's mColour. The layer-manager rename probably reaches other files that still need a look. The compiler catches any missed internal reference. No new tests are needed beyond a build and the existing suite. If one is wanted, it should pin down that colour overrides and user strings on added objects stay unchanged.